Several mobile integration tests drive page-model commands and property setters directly from the test thread. Examples are opening the watched list, refreshing it, selecting a watched person and opening guard tours. In the real app these actions always run on the UI thread, so the tests exercise navigation and bindings in a way the app never does. That can make them flaky or hide thread-affinity bugs. Every such user-facing action in these tests should run on the main thread, as in production, while the assertions and the waiting stay as they are.

In this test file, once a dashboard is obtained through LogInBehindTheLicenceCheck, the tests call things like dashboard.OpenWatchedListCommand.Execute(null), list.RefreshWatchedListCommand.Execute(null) and dashboard.OpenGuardTourCommand.Execute(null) straight from the xUnit thread. They also assign list.SelectedWatchedPerson = person the same way. These calls push pages, fire property-changed notifications and start loads. In the app they happen on the UI dispatcher. Here they run on whatever thread the test is on, which probably lets them race with work the app already posts to the main thread. The harness already has an OnMain helper, and neighbouring suites use it for the same purpose, so the fix is to wrap each user-driven action in OnMain.

I am keeping the rest of each test unchanged. Front<T>(), ITrakApp.Wait and ITrakApp.Until stay on the test thread because they poll, and running them on the main thread would block the work they wait for. Only the triggering action moves. The setter for SelectedWatchedPerson counts too, because selection drives navigation to WatchedListDetailPageModel. The other suites wrap async Execute…Command methods in a RecordsApp.OnMain overload that returns a task. This file only fires synchronous commands and a setter, so the plain synchronous wrapper is enough and nothing needs awaiting. I also need to check the guard-tour search test, which opens guard tours the same way, and wrap that call as well.

Afterwards the tests should still assert the same things. The list is empty before a refresh. The refreshed person has the id "S-3001", the name "Casey Ward" and the expected thumbnail URL. The detail page shows that same person with the removed label hidden. "My tours" contains only "East loop". The search tab shows two tours and the expected officer list. If any of these now time out, the probable cause is that an action is blocking the main thread and needs a closer look.